The static parser on INABSkuDetail that turns a SKU-details JSON payload into a list is named listPurchases, and its locals talk about purchases and inventory. This is misleading next to the real purchase parsing. The naming should reflect what it actually parses.

Right now INABSListener.getSkuDetails passes the incoming JSON to INABSkuDetail.listPurchases. That method builds a List<INABSkuDetail>: it wraps the string in a JSONObject named purchaseInventoryData, iterates its list as "purchase", and turns each entry into a dictionary. Nothing about the behaviour is wrong. The names simply describe purchases when the data is SKU details, and anyone reading the listener would think it parses purchases. I'm renaming the method to listSkuDetails and the locals to skuDetailsData and skuDetail, keeping the logic identical.

Since this is a public static method, every caller has to move with it. The listener is one. I still need to search the project for any other listPurchases call on INABSkuDetail, because anything missed will fail to compile. In the same spirit, the demo dialog's callback parameters become result or purchase, and its shared toggle local becomes oldValue, so names match types. A test only needs to confirm that a SKU-details JSON array still produces the same list of INABSkuDetail objects as before.